The live-class code tracks a participant's role in the room (teacher who owns the room, a student who holds the mic, a student who only watches) as a bare integer 0, 1 or 2 and compares against those literals everywhere. The meaning is scattered across comments that even disagree (one calls the values Guest/User/Admin). This makes the mic handlers and room-entry logic hard to read and easy to get wrong. The role, and the class lifecycle state checked before handling messages, should be expressed by name, with behaviour left exactly as it is today.

Today the command handler branches on `this.liveClass.userType` with raw numbers. `!= 1` means "not the teacher", so clearAllMike, openMike, disableMike, selectMike and clearMike run only for students. `== 2` means the student currently holds the mic, and in the teardown paths the code sets the value to 0, calls `closeMic()` and switches the role to "Guest". selectMike does the opposite: the mic is opened, then the value becomes 2 and the role becomes "LiveGuest". grabMike is the one branch that runs only when the value is 1, adding the requester to the teacher's mike window.

The problem is the numbers themselves. Readers have to rely on comments like "userType 2", and another file describes the same values as Guest, User and Admin. That does not fit how they are used here, where 1 is the room creator, 2 is a student on the mic and 0 is a student watching. The class-status check elsewhere has the same issue with `>= 99`. I want the names in the code, not in comments.

My plan is to give `LiveClass` a nested `UserType` with `Creator`, `Joiner` and `Watcher`, and use those members at every read and write. Each handler keeps the same structure. I am not reorganising the duplicated teardown in disableMike, clearMike and clearAllMike into a helper, even though the repetition is obvious. This is meant as a pure naming change, and folding the branches together would risk the ordering subtleties. Those are that the role is set to Watcher before `closeMic()`, and that in selectMike the mic opens before the role becomes Joiner. The existing comments describe that ordering, so I leave the sequence alone.

The enum members should probably keep the underlying values 0, 1 and 2. Something might still treat the field as an integer, through logging, serialization or a JS bridge, and I need to check that. C# has a specific pitfall here: a literal `0` converts implicitly to any enum. So a leftover `userType == 0` or `userType = 0` would still compile silently, while `1` and `2` would not. After changing the field type I have to search for every `userType` use rather than trust the compiler alone. The same goes for `classStatus`, where `>= ClassStatus.destroy` is an ordering comparison. That only behaves as before if `destroy` keeps its numeric position relative to the other states.

Everything else that touches the field has to move at the same time. That includes the teacher-entry notifications, the one-to-one and small-class student setup that assigns Joiner or Watcher, the checks that send the `whoisroomTeacherId` queries, the type-42 handler that reopens the mic for a Joiner, the cancel path that drops a Joiner back to Watcher, and the teacher panel init that sets Creator. The two `classStatus >= 99` guards in the message receivers change as well. The contradictory Guest/User/Admin comment should also be corrected or removed.

A test should pin the behaviour rather than the names. For a Joiner, clearMike, disableMike and clearAllMike should leave the user a Watcher, with `closeMic` and a "Guest" role change in that order. A Watcher should be left untouched by those teardowns. A Creator should be ignored by every branch except grabMike. selectMike should end with Joiner and "LiveGuest". A status at or above destroy should still short-circuit message handling.